The curve approval item controller, like the spread adjustment toolbar controller, refreshes its command states by casting each view-model command to Prism's DelegateCommandBase before raising CanExecuteChanged. Those casts are noise and fail at runtime if a command's type ever changes. The controllers should raise the notification on the commands directly, with the compiler checking it.

Today RaiseCommands casts ApproveCommand, RejectCommand and UndoCommand to Prism.Commands.DelegateCommandBase and calls RaiseCanExecuteChanged on each. The constructor comment ties the ordering to those casts: UpdateCommandsEnabled has to run after the commands are assigned. The casts are there presumably because the view-model properties were typed too loosely to expose RaiseCanExecuteChanged. That probably changes in the view model alongside this, so the properties carry a type with the method and the casts become redundant. Keeping them would hide a type mismatch until runtime, and a plain interface check is not an option because ICommand has no raise method.

Here the properties are probably nullable, so I call each one with a null-forgiving operator rather than adding null checks. The constructor assigns every command before UpdateCommandsEnabled runs, so the ordering requirement remains, but its comment should now say the commands are called, not cast. The spread adjustment controller gets the same cleanup for its increment and decrement commands. A test should check that changing the update state raises CanExecuteChanged on approve, reject and undo.